When the input starts with a separator, camelCase output comes out with a capital first letter. For example, "-foo bar" gives "FooBar" instead of "fooBar". Leading (and any other) separator runs should never produce empty words. camelCase should always start lowercase regardless of surrounding punctuation.

Right now `words` comes from `Regex.Split` on the trimmed input with the pattern `[^A-Za-z0-9]+`. Trimming only strips whitespace, so a leading dash or underscore survives, and Split returns an empty string as the first element. The camelCase branch lowercases `words[0]`, which is empty, then capitalizes everything after it. So the real first word gets capitalized. A trailing separator likewise leaves an empty last element, which is harmless here but is noise for any other output built from `words`. The existing comment even documents "FooBar" as the result.

I'll filter empty entries out of the split result right where `words` is built. That fixes every consumer at once, instead of special-casing index 0 in the camelCase expression. If the input is all separators, the array becomes empty and the existing `words.Length > 0` guard yields "". The comment needs updating to say empty pieces are dropped. Tests should pin "-foo bar" → "fooBar", trailing separators, and "---" → "". Other outputs that probably use `words` should also get a look.